When a protection switch is set up in deactivated mode, it still receives taps. Tapping it then calls a change callback that was never set, which can fail. A deactivated switch should ignore taps entirely, with no callback attempted.

Today SetUp returns early when deactivate is true, after calling Deactivate, which only hides onSwitchContainer_ and offSwitchContainer_. protection_ and the callback are never assigned in that path, and the existing comment already admits that a tap would then invoke a null OnChangeAction_. The hit area is still live, so the switch looks gone but still reacts to taps.

I could add a null check where the tap is handled. But turning off the BoxCollider inside Deactivate stops the tap from reaching the component at all, which matches the intent of a deactivated switch. It also keeps any partial state change from running before the callback. I'll update the comment to say that. I'm assuming the tap comes in through this collider. If input arrives some other way, that still needs a look. If the same switch is later set up again as active, the collider also has to be re-enabled. The active path probably doesn't do that yet, so I need to check it. A test should set up with deactivate true, simulate a tap, and expect no callback and no exception.